The brick breaker arena snaps its ball-trail squares and its dragon-fire lanes to the pixel grid with a rounding helper borrowed from the scrolling utilities. A game board's drawing code should not depend on scroll code just to round a number. The arena should snap sizes and positions through the shared pixel-art drawing helpers instead, and what it draws must stay exactly the same.

BreakoutArenaControl rounds in three places today, all through ScrollUtil.Round. In the trail it snaps the square size to even values (half of 6 plus fraction times 8, rounded, times two), so n=3, i=2 gives a fraction of 0.75 and a 12px square. In the fire band it snaps each lane's half-length to 4px before adding the flicker, and it snaps the rect's left edge, taken from FireX minus the length, to 4px. None of this has anything to do with scrolling. The dependency only exists because that helper happened to be handy, and it ties the arena to a utility whose purpose is something else. I am moving all three call sites to PixelKit.Round so that pixel snapping comes from the pixel drawing helpers. I am not inlining Math.Round at each spot, because that would scatter rounding policy across the control.

The risk is a change in rounding semantics. Ties really occur. With seven trail points, i=0 gives a fraction of 0.125, and (6+1)/2 is exactly 3.5. FireX minus the length can also go negative near the left wall. I still need to check that PixelKit.Round resolves midpoints and negatives the same way ScrollUtil.Round did, and I should search for other arena or pixel code still using the scroll helper. A test should pin the trail sizes (12px for n=3, i=2, and the 3.5 tie case) and check that fire rect left edges stay multiples of 4, including negative FireX offsets.